The sale-screen tests each build the POS view model by hand with the same licensing setup, and the extras tests pull in licensing types only for that. An Escape behaviour that steps back one layer at a time also needs a test. One shared way to get a sale screen would keep the tests short and consistent.

Right now the settings-page test in PosExtrasTests creates a PosViewModel from the api, a LicenseStateService wrapping a LicenseApiClient, and an empty callback. The weight-and-payment test in PosSaleTests builds it the same way. That construction detail is repeated, and it is the only reason the extras file imports the licensing services namespace. I'm adding an internal static SaleScreen(ApiClient) helper on PosSaleTests that does this construction. Both tests will call it, and the extras file can drop the licensing using. Because the helper is internal, the other test class in the same assembly can reach it without a shared base class or fixture change.

With the helper in place I'm adding a test for EscapeCommand. It sets the payment panel open, a search query of "kola", and return mode on, then presses Escape repeatedly. The first press should only close the payment panel. The second should clear the search and leave return mode on. The third should turn off return mode without raising FocusBarcodeRequested. Only the fourth press should raise that focus request, exactly once.